The heroes UI tests no longer find the widgets they drive. The squad screen, the view-other-squad screen and the generals advancement screen now nest some of their controls one level deeper inside container panels. The tests still address the old flat paths, so their clicks and "see" checks no longer reach the squad hero name, hero info button, equipment slots or the advance button. I want the heroes tests to follow the current screen layout and pass again, checking exactly the same behaviour and server traffic as before. They guard hero promotion, lineup changes and equipment swaps.

The heroes tests drive the game through path strings matched against a text dump of the screen. `g.Click` takes a slash-separated path. `g.See` takes a regex anchored with `^` against lines of the form "path: text". Today they address `V_Squad/HeroName`, `V_Squad/HeroInfoBtn`, `V_Squad/EquipT/Equips0/IconBtn`, `V_ViewOtherSquad/HeroName`, `V_ViewOtherSquad/EquipT/...` and `V_GeneralsAdvanced/AdvancedBtn`. In the current layout those widgets sit under an intermediate node: `MainPanel` for both squad views and `RightBody` for the advance button. Because the patterns are anchored and the clicks look up exact paths, every such step fails even though the UI still behaves correctly.

The fix is to give each of these paths the new container segment. I am not changing the matching helpers. I could loosen the `See` regexes with a wildcard between the view name and the widget, or make `Click` search by leaf name. But loose patterns could match the wrong node, since `EquipT` and `HeroName` exist on both squad views. The tests are also meant to pin the real hierarchy. Exact paths keep them precise, and a future move will fail loudly instead of quietly matching something else.

Not everything moved, so I have to go path by path. On the advancement screen only `AdvancedBtn` moves under `RightBody`. `CostMoney`, `ItemNums0` and `AdvanceSuccessPanel(Clone)/ForwardLevel` are still checked directly under `V_GeneralsAdvanced`, and I leave them as they are. The other screens the tests pass through keep their paths: `V_HeroInfo`, `V_ChangeHero`, `V_ChangeEquip`, `V_EquipInfo` and `V_GameMenu`. So do `V_ViewOtherSquad/OtherUserName` and the `IconGroup/IconCopyObj(Clone)[1]` click on the other squad. The lineup icon paths built from the `Icon` prefix also stay unchanged. The unload step waits with `g.Until` on `Equips0/Icon/` as a plain substring of the screen, so it still works after the extra segment and needs no edit.

The same restructuring reaches other test files. The growth tests open `V_Squad` from the fight-soul screen, so their `FightSoulT/Souls0` paths also gain `MainPanel`. The hunter-soul screen is split into sub-panels for hunting, quick hunt, dragon calling and the fight-soul bag. The growth test file needs those paths updated to match, separately from this file. It is probably worth checking for other tests that reach into `V_Squad` or `V_ViewOtherSquad` by path, because any of them will break the same way.

There is an edge case in the regex strings. The new segments contain no regex metacharacters, so I only insert plain text. Existing escapes such as `\\(Clone\\)` and `\\+1` stay as they are. I also keep the `^` anchor in every `See` pattern, so a shorter or differently rooted path cannot satisfy the check by accident.

What the tests pin down stays the same. Promotion sends 18-2 for hero 104, and replacing a hero updates the name shown and sends the expected 18-9 site array. Reordering sends exactly one 18-9. Equipping and unloading send the right 18-6 item ids. When viewing another player's squad, their equipment strength shows and no replace button appears. Each test still ends by asserting that `EngineHost.Errors` is empty. Only the addresses of the widgets change, and the updated tests should pass against the current layout without changing any assertion about game behaviour.